The payroll report gets its pay-code filter the wrong way round. The code says it skips a fixed set of summary and helper codes: VOLCPF, HOURLY_RATE, NPL_AMT, SHIFTAMT, TOTAL_ALLOWANCE, BANKAMT and the rest. It also says BASICNVC is skipped only when the company's MVC value is empty or "0". In practice the filter treats the ordinary pay codes as the ones to exclude, so the report's line items come out wrong. Both places in the file that apply this filter should skip exactly the listed codes and keep every other pay item.

Two loops in this file read pay rows and test strPaycode against the same long chain of equality checks. The first loop has a comment above it saying these pay codes are skipped. Both tests wrap the whole chain in a negation, so the condition is true for every code that is not in the list. Whatever the if-branch does, it therefore fires for ordinary pay codes and not for helpers like TOTAL_DEDUCTION, OTAMT or DAILY_RATE. That is the reverse of what the comment describes, and it is probably why the report output is wrong.

The smallest fix that matches the stated intent is to drop the leading negation in both places and leave the chain and the branch bodies alone. The other option is to keep the negation and swap the bodies, but that means touching more code and leaves the comment describing the opposite of the condition. The second loop, the one that also parses AMT_EE and AMT_ER, has the same chain. Fixing only one loop would leave the two parts of the report disagreeing. The chain checks "ANLV_YTD" twice. That repeat has no effect, and I leave it as it is.

The BASICNVC rule is the edge case. That clause probably sits further down the same parenthesised group, tied to the company's MVC value. Removing the outer negation should then make BASICNVC skipped only when MVC is empty or "0", but I need to read the rest of each condition to confirm it. A test should use a normal allowance code, several listed codes such as VOLCPF and BANKAMT, and BASICNVC with MVC set to "0" and then to a real value. It should check that only the intended items reach the output from both loops.